The attribute marking trailer fields as HMAC input for the first auth session has an awkward doubled name, HmacAttribute1Attribute, so usages read as [HmacAttribute1]. Give it the conventional C# attribute name, applied as [Hmac1]. Also fix the CmkDelegateOutout typo in the output helpers, so the names read cleanly and match .NET conventions.

In TPM_TRAILER_RESP_AUTH1, _nonceEven, _nonceOdd and _continueAuthSession carry [HmacAttribute1] to say they feed the response HMAC, while _resAuth stays unmarked because it holds the result. The attribute class is called HmacAttribute1Attribute. C# lets the Attribute suffix be dropped at the use site, so the usage still ends up reading "Attribute1". Renaming the class to Hmac1Attribute gives the natural [Hmac1] form. I keep the "1" because it ties the attribute to the first auth session, and a second session probably needs its own marker.

Every use site has to change at the same time, or the code won't compile. That covers the attributes on these three fields and the doc comment that names the attribute. _nonceOdd keeps [Bypass] next to the new attribute. Any reflection code that finds HMAC fields by attribute type still needs checking, probably for typeof(HmacAttribute1Attribute) or a name string. Alongside this, Common.CmkDelegateOutout becomes CmkDelegateOutput. The request ToString and the existing test assertion switch to the new name, and that test keeps checking the 0x88000000 output.